Tidy up some awkward constructs in the tea-room scene scripts without changing behaviour. Examples are empty if-branches that only exist to fall through to an else, redundant `.gameObject` hops before `transform`, and similar noise. The aim is code that reads cleanly and is easier to maintain.

In `LR_DirectTea.Update`, while `isEatStage` is true, the code checks `IsGameComplete()` with an empty then-branch and calls `OnHandleEatStage()` only in the else branch. Negating the condition and dropping the empty block reads better, and it keeps the same result: prompts stop once the game is complete. Further down, `e.HandleIsAttached(F.gameObject.transform)` goes through the GameObject only to get back the component's own transform, so `F.transform` is equivalent and shorter.

The same cleanup applies in related scripts. `LR_TV` has the same empty-if pattern for the "tvbutton" tag, which becomes a single `!=` check joined with `&&`. In `LR_PaoPaoMan`, the magic 48 becomes `'0'`. `LR_Shadow` can type `currentShadow` as `LR_Shadow`, which removes a cast. None of this should change behaviour, so a test should confirm that eat-stage prompts still stop after completion and that attachment parents to the same transform.